The automatic string wiring on the layout form does not work with the roof-drawing and mounting-system classes as they are today. It calls members those classes do not offer, so it no longer builds. The wiring and the module spacing have to work again against the drawing's real interface. The combination lookup should use the roof module's rated power, not a power worked out from irradiance. A fresh drawing must still be wired from the left when it loads, existing wiring must be kept, and each automatic run must replace the wiring rather than add to it.

When a drawing loads, the form checks whether it is already wired. If it is not, it calls StarteAutomatik with LINKS. StarteAutomatik clears the old strings and builds the combination details from m_Kombinationen. Then, for each module orientation that has modules, it picks a combination index and writes the strings. The spacing method does its Velterex-specific work through members on Gestellsystem: BerechneAbstandHorizontal_mm and BerechneAbstandVertikal_mm. The drawing is reached through IstVerschaltet, LoescheStrangverschaltung and BerechneLeistung, and the wiring options come from Maeander and Zeilenweise on the control. These calls no longer fit the drawing and mounting-system classes, so the form has to follow what those classes actually provide.

The "already wired?" test becomes a count: getAnzahlModuleVerschaltet() = 0. This keeps the meaning, since a drawing with no wired module gets automatic wiring and one with any wired module is left alone. The clear step becomes SetzeGesamteStrangVerschaltungZurueck. I still need to check that it resets every string, so that a run replaces the wiring rather than adding to it. The load path still relies on the empty Catch when m_DatenDachzeichung is Nothing, and nothing about that changes.

For the power, I use the Pmpp_W of the drawing's PVModul cast to Galnelio.Artikel.PVModul, instead of BerechneLeistung with Einstrahlung on the first module of each orientation. The nominal value does not depend on irradiance. The index is therefore set by the module type and Dachflaeche and no longer shifts with how each roof is lit. CInt still rounds before ermittleKombinationsIndex. The cast throws if PVModul is some other article type, and reading Pmpp_W throws if it is missing, so the callers of StarteAutomatik probably need a look to confirm a module is always set by then. The existing KeyNotFoundException when the index has no entry in kombinationsDetails stays as it is, and I do not touch it here.

strangVerschaltungSchreibeKombination now takes the module's length and width, Laenge_mm and Breite_mm converted with CSng, in place of the two option flags. The strings are laid out by stepping across the modules by those sizes. This means the Maeander and Zeilenweise settings on roof_Strangverschaltung no longer feed this call. I need to look at whether those options are still used anywhere else. If they are not, the UI should not suggest they have an effect, and that is a separate decision.

In the spacing method, the horizontal and vertical distances come from getAbstandPVModuleHorizontal_mm and getAbstandPVModuleVertikal_mm. These are called on Gestellsystem cast to PVscout.BaseGestellsystem.Velterex, rather than on the base type. The casts are safe because the block already runs only when TypeOf says the system is Velterex. For any other system, the ByRef values still stay as the caller passed them. On a BETONDACH roof the module goes into the vertical calculation, and on other roofs Nothing does, just as before. Casting inside the existing type check is simpler than adding these members to the base mounting system. They are Velterex-specific, and the branch already narrows the type.

A test should pin down four things. An unwired drawing gets wired from the left on load, and a partly wired drawing keeps its wiring. Two runs in a row leave only the second run's strings. The combination index follows the module's Pmpp_W whatever the irradiance. For a Velterex system, concrete and non-concrete roofs both give the vertical spacing from the matching call, while other systems leave the spacing values unchanged.